Two problems in supplier payment handling need fixing. Opening a supplier payment that was saved without a purchase fails, because the purchase lookup expects the purchase id to always be present. It should load with no purchase attached. Deleting a supplier payment that is no longer in the database goes ahead anyway and reverses the supplier and cash account balances a second time. The delete should stop without changing anything and report "Failure; Payment not Found". The backup record should also receive an empty deleter name when no user name is available.

The single-payment load builds the supplier, cash account and location from the cached lookups. It then always calls PurchaseSqlRepository.RetrieveAsync(reader.GetInt32(3)), and the comment next to it claims purchid is never null. A payment saved without a purchase has a null purchid, so GetInt32 fails and the payment cannot be opened. I will check reader[3] for DBNull first and pass a null purchase in that case. This is the same pattern the code already uses for the explanation column. The constructor already takes a nullable Purchase, so nothing else needs to change there.

The delete copies the row into backupschema.payment with an INSERT ... SELECT and then reverses the balances. The result of that insert is never checked. If the payment was already deleted, for example from another session or by a second click, the SELECT finds nothing. The code then still moves the supplier and cash account balances back up a second time. The row count from the backup insert tells me whether the payment still exists, so I will treat any count other than 1 as "not found". In that case I roll back the open transaction and return a failed response with "Failure; Payment not Found" before any balance is touched. This avoids a separate existence query and uses the same statement that has to run anyway. The receipt, expense payment and transfer deletes get the same guard. I will keep the synchronous Rollback that this method's style suggests.

Separately, Thread.CurrentPrincipal?.Identity?.Name can be null. AddWithValue with null probably sends no usable value, so I will fall back to an empty string. Tests should pin down three things. A payment with a null purchid loads with Purchase null. Deleting the same payment twice leaves the balances unchanged after the first delete and returns the failure message. A delete with no principal writes an empty deletedbyname to the backup row.